The partition sync loop keeps re-syncing partitions that appeared after the first read. Each later pass filters only against the partitions from the start of the run. Every partition should be synced in one pass only, and the loop should end once a fresh read finds nothing new.

Right now the loop syncs the current `partitions` and then re-reads them with `GetPartitionsAsync`. It drops anything already in `totalPartitions`, which holds the partitions found at the start. Nothing adds to that set inside the loop. A partition that shows up on the second read gets synced, and on the third read it still isn't in `totalPartitions`, so it passes the filter again. It gets synced again and keeps the loop running on every pass after that. The loop only stops when a read returns nothing outside the starting set, and that may never happen while new partitions remain.

The fix is to treat `totalPartitions` as the set seen so far in this run. After the break check, I add the newly filtered partitions to it with `AddRange`. I also materialize the filtered sequence with `ToList()`. Otherwise the lazy `Where` would be evaluated against a `totalPartitions` that now includes those same items, and the next sync would get an empty set. The leading comments need updating to match. A test should pin down that a partition appearing on a later read is synced exactly once, and that the loop ends on the next read that brings nothing new.